The doc comments on the PAM request records name the wrong endpoint. They still say POST /api/v1/pam/requests, while the gateway route is /api/v1/requests. Anyone reading the types to see what they map to gets sent to a path that isn't the real one. The comments should give the correct route.

The summary on PamCreateRequestBody says the body is sent to POST /api/v1/pam/requests. The comment on the response record, the one `pam request new` uses to print Number and id, says the same. Both are stale: the route in use is /api/v1/requests, without the "pam" segment. The wire shapes themselves are correct, and the records, their fields and the PamGrantWindow type stay as they are. Only the documented path is out of date.

I'll fix the path text in both summaries and leave the rest of each comment, including the Ч33/Ч50/Ч51 notes, alone. Neighbouring PAM docs probably have the same drift. The break-glass body comment should name /api/v1/breakglass, and the PamTicket comment should say camelCase PamJson instead of snake_case, so I'll correct those in the same pass. This is only a comment change, so no behaviour changes. If there is a test that asserts the request URL the client builds, it should already pin /api/v1/requests, and that is worth checking.